Request and query contracts such as DeleteLastChequeOperationCommand are declared in the same files as their internal handlers across Treasury, KeyValue, Salary and Production. Callers need the public contracts kept apart from handler logic, and handlers should be able to span several files, without changing any behaviour.

Right now this file declares the public DeleteLastChequeOperationCommand, with ChequeCode and IsChequeIn and a comment explaining that IsChequeIn tells the repository whether the code refers to a received or an issued cheque. The sealed internal handler sits right after it. The same pairing shows up for DepositeChequeToBankCommand, ExpendChequeToCorrespondentCommand, the KeyValue queries, GetWalletQuery, DeleteSummaryFormAccDocumentCommand and DeleteRequestCommand. Because of that, the contract shape and its handling logic can't be edited or reviewed on their own. In one place the handler's constructor and Handle body already need to live apart from its field declarations.

I'll take each request class out of its handler file. It has to stay in the same namespace, stay public, and keep the same properties and doc comment, so MediatR senders don't change. Each handler becomes partial so its pieces can be spread across files. Making it partial doesn't alter its IRequestHandler signature. I also need to check that the region markers around the old request block still balance once the class is gone. A build, plus a check that sending DeleteLastChequeOperationCommand still reaches this handler, should confirm that nothing has moved semantically.